The Wanderer misbehaves when more than one Wanderer is in play, as in co-op. Whiskers and the swimming tail motion behave as if all players shared one state: the most recent player's whiskers are the only ones kept, and a second swimming Wanderer makes the first one's tail swing faster than it should. The throwing bonus meant only for this character should not affect other characters, and a spear this character creates should be properly registered with its room. Each Wanderer should look and move correctly on its own, whatever other players are present.

Right now the skin hook stores its whiskers in a single `Whiskers` field on the `skin` instance. The hooks are registered once for the mod, so that field is shared by every PlayerGraphics. Each InitiateSprites call for a Wanderer replaces it. After that, the Update and DrawSprites hooks for every Wanderer drive the same object, which was built around whichever graphics module initialised last. `SimpleSwimTail` has the same problem with its `swimFrame` counter: every swimming Wanderer increments it in the same frame, so the phase of `Mathf.Sin(swimFrame * 0.5f)` moves faster than one step per frame for each player.

I want state keyed per PlayerGraphics, and I'll use a `ConditionalWeakTable<PlayerGraphics, Whiskers>`. A plain Dictionary would keep graphics modules alive after their player is gone, while the weak table lets them be collected. InitiateSprites can probably run again for the same module, for example when sprites are rebuilt, and `Add` throws if the key already exists. So I remove the entry first and then add the new one, which keeps the latest sprite indices. Update and Draw use `TryGetValue`, which keeps the existing rule of skipping until sprites exist. The swim counter gets the same treatment, with a `StrongBox<int>` per module from `GetOrCreateValue`.

While I'm here, two smaller things. The throw hook enters its replacement branch on `throwingSkill == 3` alone and only checks the slug name inside it. Any other character with that skill level probably ends up in the custom path without the game's own handling, so the name check belongs in the outer condition. The spear spawner calls `RealizeInRoom` without first adding the abstract spear to `player.room.abstractRoom`. The spear is probably not tracked by the room as a result, so I'll add the entity before realizing it.

Tests should add a second Wanderer with its own graphics and sprite leaser to the same room. The whiskers test should still find six whisker sprites after the last game sprite on the first player, all in the expected container. The swim test should have both players swimming and check that each frame's tip push on the first player equals `-2 * sin(0.5 * (frame + 1))` within three digits. That ties the phase to the first player's own frame count, no matter what the second player does.